The match tests carry a small private helper that only wraps loading Level_1 and waiting for the round to start, plus a stray blank line. The file should be trimmed so the winning-goal test loads the scene directly, without an extra layer.

Right now `StartLevel` calls `StartScene("Level_1")` and then steps with `StepUntil` until `Match.GetState()` returns `State.StartRound`. `WinningGoalEndsTheMatchWithReplayBannerAndStats` is probably its only caller, so the helper adds indirection for one use. I want to drop it and have that test call `StartScene("Level_1")` directly. I'll also remove the doubled blank line before `Press`.

The catch is the extra wait. Before I delete it, I need to confirm that whatever the test does next does not depend on the match already being in `StartRound`. `ScoreAndSkip` is described as scoring a goal in a live round, so it probably does its own waiting, or `StartScene` may already settle the match. I still need to check both. I also need to search the file for any other `StartLevel` callers.

The test itself should keep pinning down the same results: the "Blue GOAL!" status text and the "P1 OWN GOAL!" additional text after an own goal. If either assertion starts failing after the change, that means the wait was actually needed.